In the service code that saves a tournament group's sections and teams, the loop variables are cryptic abbreviations, "scr" and "ctm". They do not say what each item is, so the save logic is harder to read and review. Give them descriptive names that match the collections they iterate. Behaviour must stay exactly the same.

Two loops go over collections on docDbResultDiv. The first iterates GroupSections with a variable called scr. For each item it sets ReceivedDate to DateTime.UtcNow and TournamentGroupId to the group's Id, then queues SaveAsync. It then walks the item's Placements and stamps each placement's TournamentSectionId from scr.Id. The second loop iterates GroupTeams with a variable called ctm and does the same stamping and save. The abbreviations don't obviously match "section" or "group team", and scr is used in five places. A reader has to work out what it refers to, especially when it is used to link placements back to their section.

This is purely a naming change. I'll rename scr to section and ctm to groupTeam, mirroring the collection names, and change every use inside each loop body. I'm leaving p alone because its scope is tiny and its meaning is clear from Placements. I'm also leaving the unused pl list and the task collection untouched, since changing them would go beyond a rename. The only risk is missing a reference, and the compiler would catch that. No new test is needed. Existing tests that save groups with sections, placements and teams should still pass unchanged.